Pasting block-bit names from the clipboard into the bit grid is cumbersome to invoke: each call spells out a long list of flags and optional handlers (parsing on or off, full insert, append missing rows, a separate column index, formatting and validating handlers), most of which are always the same or null. The wanted outcome is a compact, consistent paste call that needs only the grid, the edit handler, the target name column, and an optional parser.

Right now both paste paths in this control call ClipboardToDataGridViewInserter.InsertNamesFromClipBoard with about ten named arguments. The partial paste passes parsingNeeded true, isFullInsert false, isAppendEndOfRowsMissed true, nameIndex 1 and columnIndex 1, with all three optional handlers null. The full paste differs in isFullInsert being true and supplying dataGrdVwBlockBits_CellParsing as the parsing handler. The formatting and validating handlers are null at both sites, nameIndex and columnIndex are the same value, and parsingNeeded and isFullInsert seem to be settings that could be inferred. That much surface area makes callers error-prone and hard to read.

I am moving the helper to a smaller signature: dgv, eventHandler, columnNameIndex and parser. The partial call passes a null parser; the full call passes dataGrdVwBlockBits_CellParsing. The helper itself and any other callers in the project still need to be updated to match, and I need to confirm how the new version decides between full and partial insert now that isFullInsert is gone, probably from whether a parser is given, and that it still appends rows when the pasted data runs past the end. A test should paste into a grid with fewer rows than the clipboard, once with a parser and once without, and check that names land in column 1 and that the end-edit handler runs for each changed cell.